Folder entries written to the zip archive get a timestamp that is off by the machine's UTC offset, because the stored time is UTC while zip tools read it as local time. Folder entries should show the local creation time, as other tools expect.

When the code builds a folder entry, it takes DateTime.Now, turns it into a UTC file time with ToFileTimeUtc, and hands that value straight to FileTimeToDosDateTime to get fatDate and fatTime. DOS date and time fields carry no time zone, and readers treat them as local time. So any machine not on UTC writes a folder timestamp shifted by its offset. I could use DateTime.Now.ToFileTime() to get a local file time directly. But NativeMethods exposes FileTimeToLocalFileTime, and the file-entry path probably already goes through it, so I'll convert with it before the DOS conversion to stay consistent.

The only edge is the daylight-saving hour, where the two ways of converting can differ slightly. That is acceptable here. The rest of the entry, the name with its trailing slash and the zero sizes, stays the same. A test should set a non-UTC time zone, create a folder entry, and check that the decoded DOS date and time match local time to within the 2-second DOS resolution.